The private event in GameManager that holds the level-up start button callback is misspelled as "actBuuttonLvUpStart". It should be spelled correctly so it matches the other actButton… events and is easy to find and read. Behaviour must not change.

GameManager keeps its button callbacks in a set of private Action events: actButtonSpin, actButtonSpinLongPress, actButtonJackpotPopupClose, and so on. The level-up one breaks the pattern because of a doubled "u". It is assigned in the setup method next to the others: it is cleared first, then buttonLvUpStart is stored in it. Anyone searching for "actButton" misses it. This belongs with the other naming cleanups that are going in now, such as pingRES, friendData, vInitSize and _gradient.

A plain rename is enough. The field is private, so anything that reads or invokes it lives inside this class. I still need to check every place in the file that invokes it and rename those too, so the project compiles. Unity does not serialize private events, so no scene or prefab data depends on the name. There is no logic to test. A build, plus pressing the level-up start button to confirm the callback still fires, covers it.